The daily report view prints the report contents and the unique number, but it leaves out who issued it: the taxpayer's name, address and NIP. These are already in the loaded JPK data, and the rendered report should show them so it reads as a complete document.

The class loads the JPK document and reads dok.JPK.podmiot1. From it, it keeps only nrUnik, and only when that is non-null. Later it calls ProtWizualizacja.RaportDobowy(raport, nrUnik) into internalRtf, so all issuer detail is lost by render time. I will keep a reference to the whole podmiot1 object in a field, next to nrUnik. I think that beats copying three more strings out during load, because the loading loop stays simple and the render call can take nazwaPod, adresPod and NIP straight from it. RaportDobowy then needs those three extra parameters, and its other callers need checking.

There is an edge case. If loading never reaches the assignment, podmiot stays null and dereferencing it throws. The rendering block is wrapped in catch { }, so the preview would quietly come out empty instead of failing, which is worth a null guard or at least a look. A test should load a sample daily report and check that the name, address and NIP appear in the rendered text. It should also confirm the report still renders when nrUnik is null.